Syncing left to right does not recreate empty folders. If the left side has an empty folder such as "empty", the right side never gets it after a sync. The target should mirror the source folder structure, empty folders included. Otherwise the two sides silently drift apart and users lose folder layouts they rely on.

In the CREATE_DIRECTORY branch of the sync executor, the directory is created only when fileOrDirectory.BaseDirectory does not exist, but what actually gets created is fileOrDirectory.TargetDirectory. That works where an entry passes targetDir as both source and destination, because the two are the same path. For an entry whose BaseDirectory is the source folder, which is probably how an empty left-side folder is queued, the source already exists. The check is then false and the target is never made. The fix is to check TargetDirectory.Exists, because that is the path being created. Checking it also keeps repeat passes over the same entry as no-ops once the folder exists.

The comment where the targetDir/targetDir entry is built still claims the target is created only when BaseDirectory is missing. It should describe the new condition. The comment above the check needs the same fix.

The OnDirectoryOperation event still reports BaseDirectory for both paths. I leave it alone here, but it probably deserves a look.

A test should create an empty folder on the left, sync LEFTTORIGHT, and assert that the same folder exists on the right.